The plugin load test checks only part of the configuration the mod binds. A few entries are checked by section and key. Some are checked only by their current value, others only by their default. Several settings are not checked at all, including gait logging, height and yaw offsets, first-person compatibility, and bite damage and bleed chance. A renamed section or key, or a changed default, could slip through. I want every bound setting checked for its section, key, default and loaded value. I also want the customization section and its eye entry confirmed in the written config file.

Right now `LoadBindsSettingsAddsBehaviourAndAppliesEveryPatch` calls `Host.Load()` and then makes a mix of assertions. For `ToggleKey` it compares section, key and `DefaultValue`. For `FoxPreviewKey`, `CameraHeightOffset` and `Scale` it compares section, key and `Value`. `Enabled`, `UseCharacterSelection`, `HideEquipment` and `PlayerBiteEnabled` are folded into one boolean `Assert.True`, so a failure doesn't say which one broke, and their sections and keys are never checked. `PlayerHeavyBiteBleedDuration` is checked only for a value of 60. The config file is checked for the clamped bleed line and for the text "NewFoxCoat".

The gap is consistency. Each setting gets a different partial check, and many bindings get none. `LogGaitChanges`, `HeightOffset`, `TurnOffset` (bound under the key "YawOffset"), `FirstPersonCompatibility`, `PlayerBiteDamageScale` and `PlayerHeavyBiteBleedChance` could be renamed, moved to another section, or given a new default without the test noticing. Config keys matter to users because their existing files are keyed on them. A silent rename resets someone's settings.

Rather than write eleven more tuple assertions by hand, I'll add a small generic helper, `Bound<T>`, that takes a `ConfigEntry<T>`, the expected section, the expected key and one expected value. It asserts that section, key, `DefaultValue` and `Value` all match in a single `Assert.Equal` on a tuple, so a failure prints all four side by side. Using one value for both default and loaded value states an assumption: after load, each of these entries holds its default. I could pass separate default and loaded values, but that adds noise for every entry. The single-value form fits as long as the fixture file doesn't override them. This needs a `using BepInEx.Configuration;` for `ConfigEntry<T>`.

The bleed duration is the edge case. The fixture file holds 100 seconds and the range ends at 60. With the helper, the test also claims the default is 60, so I need to confirm that the binding's default really is 60 and not merely the clamped result. Likewise I need to check the fixture file for the other entries. If it sets any of them to a non-default value, that entry needs a different check. Float comparisons such as `.1f` and `1f` are exact, which is fine as long as the bindings use the same literals.

For the written file, the bleed clamp check stays: the file must contain "HeavyBiteBleedDuration = 60", proving the clamped value is written back. I'll replace the loose "NewFoxCoat" substring check with checks for the "[Customization]" header and the "NewFoxEyes = 0" line. These pin the section name and a concrete default in the serialized form, not just the presence of a word. I still need to confirm that the customization bindings actually emit those exact strings.

The rest of the test stays as it is: the behaviour assertions, the patch checks and the "ASKA Fox 0.6.49 loaded." log line. Once complete, the test pins every setting covered here by section, key, default and post-load value, plus the clamp write-back and the customization section in the file. That is the contract users depend on when upgrading with an existing config.